The booking form's tests do not enter a circle the way a user does. They write the text straight into the grid's editor and end the edit, so mouse clicks, key handling and Enter are never exercised. A fault in that path would go unnoticed. The open item case is also not tested: the grid adds a line for the debtor's open item, named after the document. A user clicks that line's account cell, types the item number, is asked whether to create the open item, and books. The tests should drive the form with clicks and keystrokes, and they should cover this open item case.

Today the circle test opens the form, fills the header with chart "130", document "B130" and text "Miete April", and calls `BookingSteps.Enter` with debit account, credit account and amount. That helper probably fills the cells through the grid's editor: it sets `grid.Editor.Text` and calls `FinishEditing`. Then the test checks that the debit amount on line 0 equals the credit amount on line 1, books after answering the "Buchen" question, and reads "1 B130 Miete April 119" back from the journal. None of this passes through the grid's mouse handling, its key preprocessing or its reaction to Enter. Those are where a user's input actually arrives.

I want the test to go through those paths. The steps class gets `TypeKeys`. It clicks the middle of the target cell by sending WM_LBUTTONDOWN and WM_LBUTTONUP to the grid's `WndProc`. Then, for each key plus a closing "\r", it sends key down, the character and key up to whichever control has the focus. Each message goes to `PreProcessMessage` first and to `WndProc` only if that step does not handle it. I prefer this to `SendKeys` or to real input, which depend on the desktop and on a focused foreground window. It is also closer to the user than writing the editor text.

The existing test becomes `TypedCircle_IsBookedAndReadsBackFromTheJournal`. It types "1200" into the debit account and "11900" into the debit amount on line 0. It types "8400" into the credit account on line 1, the line the grid adds for the difference. An amount without a comma is still read in cents, so the journal expectation of 119 stays the same, and so do the equality check and the booking.

The new test, `OpenItemLine_IsEditedAfterAMouseClick`, uses its own chart "131" and a debtor from `OpenItemSteps.CreateDebtor`. It types "10000" and "11900" on line 0. The open item line's index is not fixed, so I find it with `BookingSteps.Line` by "B131" in the debit account column. I find the counter line by a credit amount equal to line 0's debit amount.

One edge case is the question about creating the open item. It comes up while keys are still being sent. While it is open no control of the form has the focus, and the helper skips those messages instead of failing. I wrap that typing in a `DialogAnswerer` that answers "Offenen Posten anlegen" with Yes. I assert `answerer.Done`, so the question must actually have been asked.

After booking and waiting for the journal, the test should pin that the open item account whose `MainAccount` is the debtor has the number "4711". That needs `IOpenItemAccount` from `BellaZo.Base.Lib`, hence the new using. In the steps class, `Click` stays public. A balance list test can then reuse it to click a tree node button.